The puzzle test suite leaves several shared puzzle components unchecked, so regressions in them would go unnoticed. Nothing pins down what a reset of a BoolWinOrderResetChildren group does to its children's colliders, fades and colour lerps. Nothing covers the boundary and axis-flag behaviour of BoolWinPosThreshold and BoolOnOrOffLimiter, how BoolWinRaycast handles layer masks and ray depth, or how misconfigured trackers fail. The lights puzzle test also never checks that button clicks play their sound. I want these behaviours locked in by tests so that later refactors cannot change them silently.

The existing tests build a scene with the Scene helper, load it, and then step time with Tick, Host.Run and Host.Frame. The lights puzzle test already walks through a sequence of presses and checks lit indices and move text. It never looks at audio, even though MasterAudio keeps a record of played sounds in SoundsPlayed. I can add a count of "click" entries at a point in that existing sequence. At the point after light04, where the move text reads "1", the count should be 11. That ties the click sound to the presses without needing a new test.

For BoolWinOrderResetChildren I need behaviour that is easy to break by accident. I set up one active child and one inactive child, and both start with disabled colliders. The active child carries a SpriteFadeOnEnable, a SpriteFadeOff with a 0.5 delay, and a SpriteColorLerp from red to blue. I start the lerp and the fade-off, then run a quarter second so the fade-in is mid-flight. After that I call RunResetAll. Immediately afterwards, only the active child's collider should be enabled and the fade-in should be cancelled. After one tick the sprite should be back at startColor, which shows the lerp restarted. After a further second, no fade should still be running and the colour should settle on endColor. The inactive child is there to pin down that reset skips inactive children.

The threshold and limiter checks are the subtle part, so I put them in one test that moves through states in order. The piece sits exactly 0.5 from the target, with threshold and limit both set to 0.5. So a strict comparison should make both trackers write false, and the edge counts as outside. The threshold has posWin set but no axis flags at that stage, and the assertion also covers that case. Next I turn on rotWin and both axis flags, rotate the piece 90 degrees about Y, and line its position up. That should still count as a win, which probably means only the first enabled axis is compared for rotation. With rotWin still on but posWin and axes off, it should write false. With every flag off on both components, neither should touch its bool, so values I preset to true have to survive a tick. The likely alternative reading, that no-flag configurations always write false, is exactly what this test rules out.

For BoolWinRaycast, I place a box on layer 8 at z=5 in front of an eye at the origin. A mask of 1 must not see it. A mask of 1 << 8 must see it. A rayDepth of 4 must lose it again because the box is too far. These three states cover mask filtering and depth limiting separately.

For misconfiguration, I want loud failures rather than silent wrong answers. A BoolWinTrueFalse indexing slot 2 of a two-element win array should throw IndexOutOfRangeException straight from SendTrue. A BoolWinCountSend whose count of 3 exceeds the array length should fail during the frame. I expect Host.Exceptions to hold exactly one IndexOutOfRangeException after Host.Frame, and that one probably comes from the count sender. A BoolOnOrOffTrueFalse with no tracker assigned should simply do nothing when SendTrue is called. That test relies on the host capturing per-frame exceptions, which I still need to confirm.

No production code needs to change for any of this. If any assertion fails, that points to a real discrepancy I should look at rather than a reason to loosen the test.